When the server refuses a protocol update download, the update form does nothing visible. No download happens, but the form never finishes and the user gets no explanation. The form should complete properly in this case and show the server's message, so the user knows why nothing was downloaded.

In frmProtokollUpdate the decrypted version header gives strIDVersion, and the code runs the download only when it differs from "FEHLER". Inside that branch it reads ContentLength, downloads, and at the end invokes d3a with False to set the status "Update" and close the form. When the value is "FEHLER" there is no Else branch at all. The background work just falls through, so the UI is never told the operation has ended, and strMeldung, which presumably holds the server's explanation, is never shown.

I'm adding an Else branch that marshals to the UI thread twice. The first call invokes DownloadComplete through a DownloadCompleteSafe delegate with True, which I take to mean the error/abort path, as opposed to the False used on success. That call still needs checking. The second call sets lblNachrichten.Text to strMeldung. The order matters. If DownloadComplete resets the label, my text has to be set afterwards, and the form must not be closed yet or the message would be lost. A test should make the server reply "FEHLER" and check that the form stays open, the status is completed, and the label shows the server text.